Firebase callbacks in the Unity client currently run on a background thread. That covers database save, remove and load callbacks and the auth, remote config and message queries. Code that touches Unity objects or UI from these callbacks can fail or behave unpredictably. All of these completion callbacks should run on the Unity main thread, so that callers can safely update game state and UI when a Firebase operation finishes.

In FirebaseDatabaseManager, the save, remove and load paths all chain onto the Firebase tasks with plain ContinueWith. SetRawJsonValueAsync, RemoveValueAsync and GetValueAsync feed onSaveCompleted, onRemoveCompleted and onLoadCompleted that way. ContinueWith has no scheduler, so these UnityAction callbacks run on a thread-pool thread rather than the Unity main thread. Callers probably touch MonoBehaviours, UI text or busy panels from them, and Unity only allows that on the main thread.

I am switching each continuation to ContinueWithOnMainThread from Firebase.Extensions and adding that using. This beats capturing a TaskScheduler by hand or queueing work to a dispatcher: it is Firebase's own helper, it keeps the same lambda shape, and callers need no changes. The task passed through is the same, so callers still see faulted or cancelled results as before. The same swap is needed in the auth, remote config, message and generic Database classes so the threading rule holds everywhere. A test should check that a signed-in online start leaves the profile data correct, including the photo URL, which is set from main-thread callbacks. It should also check that load callbacks fire and update UI state.